Several game-services behaviours at game over and in level select are wrong or missing.

The game-over leaderboard button opens the generic leaderboard view, not the board for the mode just played. A finished race's save never reaches the game services' cloud save. The bests shown on level select should match the distance the game displays, not the raw stored value. Reopening level select shortly after a refresh should show the bests already loaded.

The tests should check all of this through the screens the player uses, not through direct platform calls.

Right now `MGGameServices.ShowLeaderboard(id)` ignores its argument and calls `Social.ShowLeaderboardUI()` with no id. So tapping `gIconGameOverLeaderboard` cannot land on `best_gym`. Nothing hands the save to the services' cloud save either. I'm making `ShowLeaderboard` pass the id through. I'm also having the save, in its written form, go to the cloud when the game services are ready. To support that, `MGLocalStorage` exposes the encrypted bytes it writes to disk.

The existing gameover test then asserts two things:
- the decrypted `Social.cloudSave` contains "record_gymkhana", which proves the record reached the cloud;
- the leaderboard tap logs "game services: leaderboard" followed by the gymkhana board id.

I'm adding a test for the displayed distance:
- It sets a distance record of 795 from a race started from the menu.
- It closes the game and waits 60 frames.
- It expects "80" three times on the screen. That pins the rounding the game uses for display, so the boards can't show 79 or 795.
- It then backs out and taps Play again, expecting the same three "80"s.

That second check covers the cache: within a minute of the last refresh, level select should reuse the loaded bests rather than come up empty while it refetches. How long that window is and where the cache lives still needs a look in the level-select code.

For the credits test, I'm replacing the direct `Social.LoadAchievements` query with the path a player takes:
- back out of About;
- open `gIconGameServices`;
- tap Achievements and look for the `view_credits` id in the log.

That drops the `UnityEngine.SocialPlatforms` import. It also means the test checks what the achievements view reports, not the platform's internal list. That only works if the Achievements log line includes the completed ids, which I still need to confirm.